A `goto` that jumps out of a block skips that block's cleanup. To-be-closed locals are not closed: no `__close` call happens. Closures created in a loop body that is left by `goto` may not keep their own copy of the captured local. In both cases `goto` should behave like leaving the block normally or with `break`.

The compiler already closes upvalues and to-be-closed variables when a block ends normally and when a loop is left with `break`. The existing test checks both cases. A `goto` to a label outside the block jumps straight past that cleanup, so the `<close>` handler never runs and captured locals stay open. That probably shows up when `fs[1]()` and `fs[2]()` read a shared or stale slot instead of their own `j`. I could patch each `CompileGoto` to work out which scopes it leaves and close them there. That is more bookkeeping, though, especially for forward gotos whose target is not resolved yet.

Instead, when compiling a label I will emit a close at `Current.Function.Register`. That closes everything at or above the label's own active register level, which covers whatever a jump landing there left behind. On normal fall-through it is harmless, because nothing above that level is still open. The tests should pin down two things. The `__close` output appears exactly once before later output. Each closure from the loop returns its own value, so the expected output is `1\t2`.